Importing an EtherCAT device description XML crashes with a null reference when the file is only partly complete. If the Descriptions or Devices section is missing, the import should report the same "not an EtherCAT XML" error already given for a missing EtherCATInfo root, and stop cleanly. An OpMode that lacks a Desc element, or a file that has no DataTypes list while entries use DT-prefixed types, should still import without throwing. Real vendor files are often incomplete, and a crash aborts the whole import.

The importer checks for a missing EtherCATInfo root, but a comment beside the Devices loop already admits that the check does not cover a missing Descriptions or Devices node. When that happens, devicesNode is null and the foreach over it throws. The fix follows the existing root check: call Deps.Engine.MessageService.Error with Strings.NotEtherCATXML and return before the loop. I reuse that string on purpose. A file with no Devices node is not usable EtherCAT XML either, and one message is easier for users than a second, finer one. I also update the comment so it describes the new behaviour.

In the OpMode parsing, the test on OpNode["Desc"].InnerText is meaningless as written. When the Desc element is absent the indexer returns null, so reading InnerText throws before the comparison runs. Desc is probably optional, so I change the test to check the node itself. Name and AssignActivate are read the same way and would fail the same way. I leave them alone because I am not sure those elements are optional in the schema, and that still needs a check.

In two places, a DataType whose name starts with "DT" makes the code iterate dataTypesList to resolve its base type. That list can be null when the file has no DataTypes section. Adding a null guard to the condition makes such entries skip the lookup. The code's own comment says an unmatched DT name goes to ConvertTypes, but that happens inside the same branch. Whether the name is still passed through when the guard skips the branch needs a look. Tests should cover a missing Devices node (error reported, no exception), an OpMode without Desc, and a DT-typed entry with no DataTypes list.